The flower-creation logic in CreateFlowerControl uses names that say nothing about their purpose. The new flower object is called oYes. The element being replaced is called element10. The Spine helper's parameter is called deerAnim, though it animates whatever skeleton it is given. The move duration sits in a throwaway local named a1. These names mislead anyone reading or changing the placement and animation code. I want them to describe what they hold, with no change in behaviour.

Right now the placement method gets the seat position from MgrGame.Instance.seats[r][c]. It instantiates flowerP into the element layer, calls InitElement(5), and deletes and destroys the first entry of eList if there is one. It then registers the new GIElement with MgrGame.Instance.AddGElement, hides the flower's SpriteRenderer, and starts a GAniMoveTo with a 0.3f duration that calls back MoveToDone. The logic is fine. The trouble is the vocabulary. oYes suggests a yes/no result rather than the spawned flower. element10 suggests an index or type 10, when it is simply the old element at eList[0]. deerAnim in RunSpineAnimation ties a generic helper to one creature. The odd names are unclear in origin, but they clearly don't fit what the code does.

I'll rename oYes to flowerObj, element10 to oldElement, and deerAnim to spineAnim. I'll drop a1 and pass 0.3f straight to the GAniMoveTo constructor. It is used once, and a name like a1 documents nothing. A properly named field would be the alternative, but that is more than this clean-up needs. The literal next to a constructor argument is readable enough.

All the renamed identifiers are locals or a parameter, so nothing outside these methods can refer to them. The "MoveToDone" callback string and the order of operations stay as they are. The element is still deleted before the new one is registered. Testing needs only to confirm that behaviour is unchanged. Placing a flower on an occupied seat should still remove the old element, register the new one, and animate into place. RunSpineAnimation should still reset the skeleton and play the animation once without looping.